The workload-statistics report screens in the LIS report GUI do not agree on what the report-type values are called. This switch uses one set of names, such as WorkLoadByCommitorID. Other controllers and the viewer use other names, such as WorkLoadByCommitOrg and the 类别_… forms. Because of this the code is not consistent with the enuLISReportType enum and may not build. I want every workload report, whether by submitting unit, requesting doctor, requesting department, device, check result or check item, to refer to the enum's actual members so each selection keeps dispatching to its query.

Right now this controller switches on m_objViewer.m_objCurrentReportType.m_enuReportType. Its cases are WorkLoadByCommitorID, WorkLoadByAppDoctor, WorkLoadByAppDept, WorkLoadByDevice, WorkLoadByCheckResult and WorkLoadByCheckItem. Each case calls the matching m_mthQueryWorkLoadBy… method with the same DataWindow, category and date arguments. Some sibling files spell the same concepts differently. The viewer uses WorkLoadByCommitOrg, WorkLoadByCommitDoctor, WorkLoadByCommitDept and CheckItemResult. Another controller compares against 类别_送检科室 and similar names. The enum members are probably the enu-prefixed names (enuWorkLoadByCommitorID, enuWorkLoadByAppDoctor and so on), and this switch doesn't match them.

I could add alias members to the enum so that every spelling compiles. That would leave several names for one report type and keep the drift alive, so I'm renaming the references instead. Every file then uses one name per member. In this file only the case labels change. The query calls, their arguments and the fall-through to the existing "other" branch stay the same. One member elsewhere is spelled enuWOrkLoadBySampleInfo, with an odd capital O. It's unclear why, so I'll reference it exactly as declared rather than tidy it up in passing.

The viewer also has to change, both where it builds m_lstReportType and in its DataWindow setup switch. Otherwise the value it stores won't match what the controllers test. The other controllers and whatever hidden files still use old names need the same sweep. A test should pick each report in the viewer list and check that the matching query method runs. This matters most for "项目结果统计", which must now map to the check-result query.